The vertically mirrored copies of the background that BackgroundReplicator creates when replaceFlipY is on come out far too tall. Right now they are stretched to three times the height of the normal tiles. They should be flipped upside down at the same size as the other copies, so the background lines up.

When replaceFlipY is true, BackgroundReplicator makes extra copies of each tile with Replace and calls SetLocalScaleY(-3) on them. This happens inside the loop over i * nodeWidthBackground and again for the copies at -2 and -1 node widths. The negative sign gives the flip that is wanted, but the magnitude of 3 also scales the copy to three times its height. The un-flipped copies have no Y scale applied here. So the mirrored rows come out three times taller than the rest, probably overlapping or hanging off the scene. The fix is -1 at all three call sites, which flips the copy without resizing it.

I am assuming the source's local Y scale is 1. If the source prefab has a different base scale, a fixed -1 would still be off. In that case it would be better to negate whatever Replace returns, which I should check. Other files that hard-code -3 for the same purpose probably need the same change. A test should check that every flipped copy ends with a local Y scale equal to the negative of an unflipped copy's Y scale.